When a print format value is edited through the property grid, its conversion setting is lost. The grid's text summary leaves that setting out, so parsing the text back resets the value to no conversion. Editing in the grid should keep all fields, including the conversion.

Right now `ConvertTo`, when it targets string for a `FormatClass`, builds a summary of only four fields: 固定桁数, 小数以下桁数, ゼロ補完 and 切捨単位. The existing comment already admits the problem. `ConvertFrom` reads a fifth field as the conversion and treats a missing one as no conversion. So whenever the grid turns the value into text and the user commits an edit, 文字列変換 is silently reset. The fix is to append 文字列変換 as the fifth comma-separated field. I keep the grid form unquoted, as it is today, rather than switching to the `ToString` format, so the grid still shows the compact summary. I also update the comment to match.

One edge case probably needs a look. If 文字列変換 can contain a comma or is empty, the field split in `ConvertFrom` might not round-trip it cleanly. A test should convert a `FormatClass` with a non-default conversion to string and back, and check that every field, conversion included, is preserved.